The hosted-game test helpers (building the title scene, starting a host with a seed, the scene's input actions, the local player, ticking until a condition holds, pressing Player actions) sit in an intermediate abstract base that only some tests use, and it also carries the dungeon tests' own helpers. The hosted setup should be available to any test on the common game test base, so that dungeon, cutscene, quest, conversation and player tests all share one foundation.

Today the cutscene tests derive from HostedGameTest, an abstract class over GameTest. It makes the title scene's objects from data/Scenes/Title, holds the input actions given to the scene's PlayerInput, and defines StartHost, TickUntil, Press, Player, Dungeon and FloorOf. The dungeon-specific parts (Dungeon, FloorOf) sit there beside the general hosting machinery. I want the hosting pieces to live on GameTest itself, and that file to become a concrete DungeonTests class holding only what belongs to dungeons. Each test class then inherits from GameTest directly.

For this file, the base class moves to GameTest. The catch is the name Player: the base will probably expose a Player property for the local avatar, as HostedGameTest did. This class's private static helper that builds a scene object playing a graph is also called Player(CutSceneGraph), which would read confusingly beside the inherited property and may clash with it. I rename the helper CutScene, which describes what it makes, and update its callers in the single-graph, two-cutscene and sub-graph tests. Elsewhere, PlayerTests switches to a static Actions, QuestTests gets its own Dungeon accessor, and ConversationTests uses a Type helper instead of DataTests.TypeDevCommand. I still need to check that whatever GameTest now provides (Tick, StartHost if used here) keeps the cutscene tests' behaviour, and a test should confirm that a played cutscene still sets its switch and raises onEndCutscene once.